Text entry and touch handling on Android misbehave. After deleting with the soft keyboard, the reported caret sits one place left of where it really is, or at the end of the text no matter where the caret is. A delete that reaches past either end of the text can fail or remove the wrong characters. With a second finger down, touches get the wrong state. Also, a disposed game view keeps answering buffer-swap requests from the bus. Deletes should remove only what exists, the keyboard should see the true caret, multi-touch should work, and a disposed view should stop responding.

Update reports the selection to the input method from the wrong place. The extracted text claims the caret is at _text.Length - 1, one before the end, whatever _cursor says. UpdateSelection gets _cursor - 1. The keyboard's idea of the caret is off by one, and in the extracted text it is tied to the end of the string, so after a mid-string delete the keyboard and our text disagree. Both should simply report _cursor.

DeleteSurroundingText moves _cursor back by leftLength, clamps it at 0, and then removes leftLength + rightLength characters from there. If the caret is closer to the start than leftLength, the clamp shifts the window right and eats characters after the caret that were never asked for. If rightLength runs past the end, String.Remove throws. I want to compute the end of the gap first, as _cursor + rightLength capped at _text.Length, using the caret before it moves. Then I move and clamp the start, and remove end - _cursor. This keeps the doc example true: "abcd", caret 3, leftLength 1 gives "abd" with the caret at 2. I also set _currentCursor to the new caret. That field probably holds the caret for other parts of the connection, and it should match after a delete. Its other uses still need a look. I'll rewrite the summary to describe the clamped behaviour.

In the view, ToTouchState receives e.Action, which for secondary pointers carries the pointer index in its high bits. So a second finger's down or up probably falls through to the wrong state. ActionMasked strips those bits. For the bus, Subcribe returns an Action that undoes the subscription, as the canvas and DynamicTexture code also rely on. I keep it in _unsubscribe, call it in Dispose, and then call base.Dispose(disposing). Without this the render.swap_buffers handler keeps the view alive and calls SwapBuffers on a dead surface.

Tests should cover the deletes: a left length past the start removes only up to the start, a right length past the end does not throw, and the selection reported afterwards equals the caret. They should also check that a pointer-down for a second pointer maps to the same state as the first, and that publishing render.swap_buffers after disposal no longer reaches the view.